The server acts on objective-progress submissions and item-use requests for whichever player ID the message names, no matter which client sent it. So one client can record achievement progress or use items as another player. The server should only accept these requests from the connection that belongs to the named player. Calls made locally on the server, such as from tests, must keep working.

Today `submitObjectiveProgressToServer` looks up the player in `gameSessions[0]` by `userID` and only checks for null. `server_useItem` looks up `players[serverID]` and checks for null and `isEquippedItemReady[slotID]`. Neither knows who sent the RPC. I'll add a `GameNetworkMessageInfo info` parameter to both and bail out early when `info.sender` is set and differs from `p.networkPlayer`. I keep the ID parameters instead of deriving the player from the sender. That keeps the client-side call signatures and the server-local callers intact, and it matches the pattern I'm applying to `sendChat` and `sendAchievementChat`.

A null sender means a local invocation, so it must still pass. The item-job tests call `server_useItem` directly with a fresh `GameNetworkMessageInfo`, whose sender is probably null, and that call site needs the extra argument. Any other direct callers of these methods need the extra argument too, and that still needs a look. A test should check two things: a call carrying a foreign sender changes nothing (no progress recorded, no item consumed), and the null-sender path still behaves as before.